Both in-place Reverse_NoHeapAlloc helpers store the element count in a local named length_1. The name reads like a "length minus one" value, which it is not, so the swap indices look off by one to a reader. The names should state plainly what the value holds, with no change in behavior.

Both overloads of Reverse_NoHeapAlloc, one for List<T> and one for T[], read the size into a local called length_1. They loop i from 0 while i < length_1 / 2 and swap element i with element length_1 - i - 1. The logic is correct, but the name suggests the variable already holds size minus one. Anyone checking the indices then expects an extra off-by-one that isn't there. I'll rename the local in each overload to match the property it comes from: count for the List version (list.Count) and length for the array version (list.Length). A single shared name would hide that difference.

This is a pure rename, so the loop bound and the mirror index keep their meaning. Empty and single-element inputs still make no swaps, and an odd-sized input leaves the middle element in place. Any existing tests should still pass unchanged. It is probably worth confirming they cover empty, one-element, odd and even sizes for both the list and the array overload.